The shortcut function's "Start Member" parameter accepts either a member expression or a dimension expression. Evaluation, however, assumes a member expression. Passing a dimension makes it throw instead of reporting a problem. Users should get a normal build message explaining that a member expression was expected, the same way other invalid inputs are reported.

Right now IShortcut.Evaluate takes Parameters["Start Member"].Value.AsIAssignable and hard-casts it to IMemberExpression. The parameter is declared with ParameterValueTypes.MemberExpression | DimensionExpression, so the parser lets a dimension through. The cast then throws an invalid-cast exception, where it should produce an AssemblyResult carrying a BuildMessage. The existing NotATimeDimension check also never gets a chance to run. I could narrow the parameter type to MemberExpression only. But the comment says the parameter type allows either a member expression or a dimension expression, and a sibling function with the same shape has the same problem. So I'll keep the declared type and handle the mismatch in Evaluate.

I'll use an "as" conversion, and on null return a result built with BuildMessage.InvalidFunctionParameterType(Name, LiteralTypes.MEMBER_EXPRESSION, LiteralTypes.GetFromInstance(...)), so the message names the actual type supplied. This check has to come before expr.ParentDimension is read. I'll also update the constructor comment, and apply the same fix to the sibling function. A test should pass a dimension expression as "Start Member" and assert a build message comes back rather than an exception. It should also check that a member from a non-time dimension still gets NotATimeDimension.